The login command handler maps failure kinds (two-factor required, rate limiting, network unreachable, anything else) onto login error values whose names no longer match the shared login error enum. The project probably does not compile until they match. Each failure must still reach callers as the same category.

Today the handler switches over the login failure and builds a LoginResult for each case. A two-factor error carries its access and renew tokens. An HttpError with status TooManyRequests, a NetworkUnreachableError, and the catch-all branch all return null tokens. The error values used are RequiresTwoFactorAuth, TooManyRequests, NetworkFailure and GenericLoginError. Other code is moving enum members to new names in the same sweep: web content blocker states become Active/Error, and ConnectionChangeIntent and ConnectionReason get new names. So the LoginError definition has probably moved to TwoFactorAuthenticationRequired, TooManyAttempts, NetworkUnreachable and Unknown. I still need to check that definition.

I will only rename the references and keep the switch itself as it is. The pattern order, the token handling and the catch-all stay the same. I will not add aliases or a translation layer, because callers should see a single vocabulary. Anything that consumes LoginError, such as UI mapping, serialization or persisted values, still needs a look for the old names. A test should drive each branch and assert the new error value. For the two-factor case it should also check that the tokens pass through, and for the others that they are null.